The administrator page code-behind casts its buttons to LinkButton every time it sets a caption or toggles visibility. It also casts hidden-field values to String even though they are already strings. These casts add noise, make long assignment blocks hard to scan, and trigger redundant-cast warnings that bury real ones. The same pattern appears in other content pages, such as the preferences page. Please tidy these pages so controls are used through their declared types. Captions, visibility and the values read from hidden fields must behave exactly as they do now.

Today the page's caption setup assigns resource strings to the save, cancel, OK and login buttons through a cast of each field to LinkButton. Those strings are ValrariaAdministrator.GEN_BTN_SAVE, GEN_BTN_CANCEL and GEN_BTN_OK. The routine that prepares the message panel does the same. Depending on MessagePageType.OK, OKCANCEL or YESNO, it sets btnDBMMsgOK and btnDBMMsgCancel to "OK", "Cancel", "Yes" or "No" and switches their Visible flags, again casting every time. In btnDBMLoginABOK_Click, the values of hdfCmdArg01, hdfCmdArg02 and hdfCmdArg04 are each cast to String before they go into dbName, dbPost and abName.

These casts add nothing. The button fields are probably declared as LinkButton in the page's generated declarations, so the cast converts a LinkButton to itself. I will confirm that for each of btnDBMNewSave, btnDBMNewCancel, btnDBMLoginABOK, btnDBMLoginABCancel, btnDBMMsgOK and btnDBMMsgCancel. The hidden fields' Value property already returns a string, so casting it to String is a no-op. Most likely these casts were written defensively or copied from an older pattern. They survive only because nothing complains loudly enough.

The fix is simply to drop the casts and use the fields directly. I could instead keep one cast per button in a local variable and reuse it. That would still suggest the declared type is wrong, and it would spread the noise into new locals. Another option is to change the field declarations to a base type and keep the casts. That moves in the wrong direction, because it weakens typing the page already has. Using the fields as declared is the honest form. The compiler will tell me right away if any declaration is not what I expect. Text is not available on a bare control base type, so a wrongly typed field fails the build rather than misbehaving at runtime.

The edge cases are about making sure nothing else moves. The branch structure in the message routine stays as it is. For OK, only the OK button is shown and the cancel button is hidden. For the other two types, both buttons are shown with their pair of captions. hdfDBMMsgType still receives type.ToString(). The check that hdfCmdArg03.Value equals "1" to decide doesCreateAB is already cast-free and stays untouched. Validator messages, labels and the page title need no change. The assignments will no longer line up in columns once the casts are gone. That is cosmetic, and I will not reflow unrelated lines.

The same cleanup belongs in the other content pages that use this idiom. The preferences page sets its delete, yes/no, confirm and category button captions through LinkButton casts in the same way. Its comments note that each delete block comes in two copies, a plain one and one ending in "2". When I strip casts there, I must treat both copies alike so their captions keep matching. Any further pages with the pattern should get the same treatment. I will check each field's declared type rather than assume it.

There is no new logic to test, so the check is about sameness. The project should build with fewer redundant-cast warnings and no new errors. A page-level test, or a manual pass if none exists, should show unchanged captions on the new-address-book, login and message panels. It should also drive the message panel through all three MessagePageType values and assert the button texts and visibility for each. The login OK handler should still pass the hidden-field values through unchanged, including empty strings.